The service and desktop client each hard-code their own default OAuth Client ID for the QuaviZo connector. Both should take the default from one shared place, so the two connectors always offer the same value and it cannot drift when it changes.

Right now the service's SettingDefinitions registers CLIENT_ID with the literal "PriraTor" as its default. The client's setting definitions repeat the same literal separately. Nothing ties the two together, so changing one leaves the other stale. The same kind of duplication exists for the " || " separator used by the pickers and the upload. The shared library already holds it as MULTIPLE_DELIMITER in QuaviZoConstants, so the default client ID belongs there too. I'll point both the service and the client at a CLIENT_ID constant in that class. I won't have one project reference the other's Settings class.

The constant should presumably keep the value "PriraTor", so the default users see does not change. Values that users have already saved should probably be untouched, because only the default changes. Still, I need to check how stored settings override defaults. I also need to confirm the service namespace can reach QuaviZoConstants, since it is declared internal and may need assembly visibility or an import. A test should check that both connectors report the same Client ID default and that it equals the shared constant.